Signal identifiers in the A429 database model behave inconsistently. Two signals that differ only by network are treated as equal, so lookups can return a signal from the wrong network. Hashing an identifier with no node name throws instead of matching one with an empty node. Equality and hashing need to agree and stay reliable.

Right now `Equals` on `DatabaseSignalID` compares `DatabaseName`, `FrameName` and `SignalName`, and treats `NodeName` as matching when both sides are null or empty. It never looks at `NetworkName`. `GetHashCode` does include `NetworkName`, weighted by 13, but it calls `NodeName.GetHashCode()` directly, so a null node name throws. That gives two faults. Identical signals on different networks compare equal while hashing differently, which breaks the equality/hash contract. And the null-equals-empty rule that `Equals` promises can't hold in a dictionary, because hashing a null node fails before equality is ever asked.

The fix is to add `NetworkName` to the equality check, and in the hash to treat a null `NodeName` as `string.Empty`. That way null and empty hash the same, just as `Equals` already considers them the same. I'm keeping the prime weighting as it is. The other name fields are still hashed directly, so they would still throw on null, and that probably needs a look. Tests should cover these cases. Two IDs that differ only by network must not be equal. A null-node ID and an empty-node ID must be equal and have the same hash. Hashing a null-node ID must not throw.